On the asset registration screen (CadastroBemViewModel), saving sometimes fails with nothing shown to the user. If the API call returns an error, its Value is assigned to Entity anyway, which wipes out what the user typed, and "Salvo com sucesso!" still appears. If the call throws, the exception is swallowed silently. Switching the asset type also creates a fresh entity that loses the chosen type and the record's Id, so editing an existing asset can turn into a broken or duplicate save. Failures should be reported to the user, and changing the type should keep the selected type and the Id.

In the save path, both branches take the result of either _controller.Save or SaveVeiculo and assign its .Value straight to Entity. They never check whether the call succeeded, so a failed result replaces the user's data with whatever Value holds, probably null, and then the success notification fires. I'll keep the result in a local and pass it to ProccessResult, which the view model already has, probably through its base. If that returns false, I return the current Entity untouched, and only on success do I assign result.Value. The catch block is empty, so I'll call Notification with ex.Message, which the comment after finally must then describe. Reusing ProccessResult keeps error reporting consistent with the other screens, so I won't inspect the result fields by hand.

The TipoBem setter writes the parsed type into Entity.TipoBem and then replaces Entity with a new VeiculoDTO or BemDTO. That discards the type it just set and also the Id. For an existing record, the Id being reset probably turns an update into an insert or a save against the wrong key. I'll parse the type and capture Entity.Id before replacing the object, then set both on the new instance before raising the property changes. Other typed fields such as the description are still dropped, and the comment should say that only type and Id carry over.

A test should cover three things. A failed Save result must leave Entity unchanged and must not show the success message. A thrown exception must surface its message. Switching from GERAL to VEICULO on an entity with a non-zero Id must yield a VeiculoDTO with that same Id and with TipoBem set to VEICULO.